Saving or loading settings leaves the file stream open. If serialization or deserialization throws, the handle stays open, and the settings file can stay locked or partly written. The stream should always be closed when the save or load finishes, whether it succeeds or fails.

SaveSettings opens a FileStream on persistentDataPath plus "/settings.mau" with FileMode.Create and hands it to the formatter. LoadSettings does the same with FileMode.Open before calling Deserialize. In neither method does the stream get disposed when Serialize or Deserialize throws. The doc comment even admits the stream is left open on a throw. A leaked handle can keep the file locked for a later save or load until the finalizer runs. I could add explicit Close calls, but those are skipped on exceptions, and try/finally is verbose. A using declaration ties disposal to the end of the enclosing scope and also covers the throwing path.

In LoadSettings the stream lives inside a block, so disposal happens at the end of that block. That is after data is read and converted, which is fine. Callers must not rely on the stream staying open, and any explicit Close further down probably becomes redundant and is worth checking. The doc comment has to drop the part about the stream being left open. A partial file on a throw is still possible with FileMode.Create, so that warning stays. A test should save, then load twice in a row, and check that the file opens each time.